The enemy wave spawning code is hard to read because of the local names it uses. In the switch cases that launch rows of enemies from the right edge, the shared vertical position is held in `y`. The random value added to the enemy type is held in `dir`. Neither name says what the value means, and `dir` suggests a direction, which it is not. The same spawning logic elsewhere uses different names again. I want these locals to say plainly what they hold, and to match across the project, with no change to gameplay or spawn behaviour.

In each of the two places in this file that handle the spawn cases (8451, 8600, 8601 among them), one local is set to `r.Next(40, 520)`. It becomes the `eny` value for a row of six enemies placed at `1000+j*80`. The following block reuses the same locals, drawing a fresh value for each of the twenty enemies placed at `1000+j*40`. The second local is `r.Next(3)*15`, and it is added to `(r.Next(4) * 3) + 90` to pick the value stored in `eni[k]`. So it is an offset that selects a family of enemy kinds. It has nothing to do with heading. Calling it `dir` misleads anyone trying to follow how `eni` values map to enemy types. `y` is also vague next to `eny`, `enx` and `enz`.

The fix is a pure rename: `y` becomes `spawnY` and `dir` becomes `kindOffset`. These are the same names I am giving the matching `setent` routine, where the locals are currently `a` and `iti`. That routine uses `r.Next(4)*15` instead of `r.Next(3)*15`. I am leaving that difference alone, because changing the range would change which enemies appear, and this task is about readability only. I could pull the repeated spawn loops into a shared helper, since the file repeats them nearly verbatim. That would be a larger behavioural surface to check, so I am keeping this change to names.

I need to watch scoping. Each pair of locals is declared in one case section and assigned again in a later block that can see it, probably a following case label in the same switch. Both uses have to be renamed together in each of the two switch statements, or compilation fails. I also need to make sure `spawnY` and `kindOffset` do not clash with any field or other local in the same method. A quick search of the file should settle that. The `k=50` loop exit and the `seten(k)` calls stay as they are.

Since behaviour must not change, a test, if one is practical for this code, should pin the outputs for a seeded `Random`. It would check that each wave case yields the same `enx`, `eny` and `eni` values as before. Mostly, the build succeeding and a play-through of those waves should confirm the rename is inert.